In the 3D physics collider, a body whose entity is rotated but not moved keeps a stale collider. Rotating the Transform3D does not refresh the physics state, and the body's offset from the entity ignores orientation. For meshes whose bounding-box center is off the origin, the collider ends up in the wrong place. Rotation changes alone should update the collider, and the collider offset should follow the entity's orientation.

Today the update path re-syncs the body only when positionDirty is set or internalPosition differs from Transform3D.Position. A change to Transform3D.Orientation alone never meets that condition, so the collider keeps its old state until something moves it. I want the same condition to also fire when internalQuaternion differs from Transform3D.Orientation. For that comparison to work from the start, internalQuaternion needs a value during bounding-box initialization. Seeding it from the initial BoundingBox orientation is the obvious choice, since that box is built from the model's axis-aligned box. The branch body that stores the new values probably needs to update internalQuaternion as well, or the check will fire every frame. I still need to confirm that.

The second problem is the body offset. localCenter comes from transforming the initial box center by ScaleMatrix only, and that result is added to the entity position. For an off-origin mesh center, that puts the collider where the unrotated mesh would be. Running the full world matrix, as Update does, is the wrong fix here, because position is already added separately. So I apply scale first, then rotate by a matrix built from the orientation quaternion.

A test should rotate an entity in place with an off-center model and check that the body position moves to the rotated center. It should also check that the unrotated case keeps its old position.